Several test classes each build a new plant group by hand. Each one constructs the group, runs the wizard's pre-start step and presses OK on the final setup page. When the plant window's wizard changes, every copy has to be fixed. The tests should share one way of getting a group that is set up the same way the wizard leaves it.

In PlantTests, a helper fills a CGruppoMaster with module codes. It then builds a CGestioneImpianti from it, calls PreStartWizard with an empty tab name and calls ButtonOkClick with "CFinalSetupMessage". StartTests and DownloadTests repeat those three lines word for word with their own module lists (VMU_S30 in place of VMU_S0), and they pass the result to FGestioneImpianti.SalvaNuovoImpianto. The wizard steps are the part that has to match the real window, and they are copied three times.

I'll split the existing helper. It will fill gm and then hand off to a new Friend Shared NuovoGruppo(gm) that does the construction and the two wizard calls. I'm not moving this into a shared base class or a separate fixture file. PlantTests already owns the logic, and Friend Shared lets the other test classes call PlantTests.NuovoGruppo directly. StartTests and DownloadTests then keep only their own module setup and what they do after saving. The setup behaviour stays the same, so the tests that already exist are what confirm that.